Several WPF views carry casts that do nothing, because the value already has the target type. Examples are the chart axis setup in the meter view and a few window owner assignments. These add noise and trigger analyzer warnings. The code should read cleanly, with no change in behavior.

In the meter view's chart setup, I assign the local `axis` from `_PhaseAxis as ChartAxis` and later from `_Voltage_CurrentAxis as ChartAxis`. The code then sets members like `Name`, `ShowGridLines` and `AxisLineStyle` through `axis`. Separately it sets `_Voltage_CurrentAxis.Minimum` directly on the field. That suggests the fields are already typed as `ChartAxis` or as a subclass of it. If so, the `as` operators are redundant and could never produce null from a non-null field, so they only hide intent. I still need to confirm the field declarations before removing the casts. If a field were declared as a base type, the plain assignment would not compile.

The same cleanup applies to the `MainWindow` owner assignments and the `(object)` cast on the PDF `ItemSource` in other views. I'm not switching to `var` or rewriting the axis setup. The goal is only to drop the casts. No behavior changes, so a successful build is the main check. The chart should still render both axes as before.